The About dialog has Privacy, EULA and open-source licence pages. Each one shows a document that the build copies into a Doc folder next to the program. If a page cannot find its document, it quietly drops its own tab the first time it is shown. That means a broken file name or a missing copy step only shows up as a tab that has gone missing. I want an automated test to catch this: each of these pages keeps its tab and shows non-empty document text when opened.

Today the About pages (AboutPage_Privacy, AboutPage_EULA, AboutPage_LicenseOss, all derived from AboutPage_Base) load their document when first shown. If the file is missing, the page removes its tab. The file names come from the program's own lookup, and the EULA and OSS names come from the resource strings IDS_EulaFileName and IDS_OssFileName. The test host is not the program, so its base directory and lookup are not the same as the real program's. The test therefore has to give each page its path explicitly through PrivacyFile, EulaFile and LicenseFile. Each path is built from the test's base directory plus "Doc". This relies on the build also copying the Doc folder into the test output, which I still need to check.

Resource.GetString only works once the resources are connected. MainForm normally does that connecting, so the test connects Dali_Text and LibrarySyrovio itself, after InitOnLoad.Initialise. The Privacy file name is hard-coded as the English RTF. I haven't found a resource key for it, and it probably depends on language, so English is the predictable choice.

The test adds the pages to a real AboutForm, shows it, finds tabControl_Info, and selects each page in turn. Selecting a page triggers its first-show load, and Application.DoEvents lets that run. After that, the test asserts that the tab is still in TabPages; the page type name goes in the failure message. It also asserts that the single RichTextBox inside the page's first child control has non-blank text. The form is closed and disposed in a finally block so a failing assertion doesn't leave a window open. I need to add System.Linq for OfType and Single, and Common.Forms for the About types.